The base table class that maps a class's properties onto a database table is too rigid for the next round of ported classes. Some record classes stand for rows kept in several tables with the same layout (Movimento_Bomba, Movimento_Bomba_LMC, ...), so the caller needs to point an object at one of those tables. The communication module's classes must run on their own database connection. Zero dates should be saved as Null, and time-only values should read back as times. Classes also need a simple way to get a SUM or COUNT.

Today cTabela keeps the table name in a ReadOnly field, mTabela. The only way to read it is a Protected ReadOnly NomeTabela, so each class is bound to one table for its whole life. Every command and data adapter is built on CConexao.Conn. Comando is a Shared function and can't call anything a subclass overrides. Parameter binding turns Nothing into DBNull. A Date, however, goes in as-is, so CDate("00:00:00") is stored as a real date, while the program's own sqlData writes it as Null. On reading, Localizar passes SQL Server's value straight to the property. A time stored alone comes back sitting on 1/1/1900 and not as a bare time.

For the shared-layout tables I'll make mTabela writable and turn NomeTabela into a public read/write property. One class can then serve Movimento_Bomba and Movimento_Bomba_LMC, with the caller choosing the table. The column cache mCampos is keyed by Type and the table name lives on the instance, so switching tables doesn't disturb the mapping. The risk is that the reflection which collects Campos now sees a public property. I'll mark it <Coluna("")>, which should keep it out of the column list, but I still need to check how Campos reads that attribute and confirm an empty name really excludes the property.

For the connection, I could add a constructor argument or a shared switch. An Overridable Conexao property that returns CConexao.Conn by default is simpler. ComunicaDLL's classes override it, and every other class behaves as before. For that to work, Comando has to stop being Shared so it can reach the instance property. Its callers are probably all instance methods already, but I need to check. MontaDS has to switch to Conexao as well, or datasets would still come from the main database.

For dates, I'll test for Date.MinValue before the Date branch, so a zero date is written as DBNull, matching sqlData. On reading, any Date whose date part is 1/1/1900 becomes a Date built from its TimeOfDay ticks. One edge follows from that: midnight on the base date turns into Date.MinValue, and saving it again writes Null. That round trip is consistent. It also means a real 1 Jan 1900 value loses its day, which I accept, since such dates are probably not genuine data here.

I'll add a Protected Total helper. It runs a scalar query with "?" parameters through Comando and returns a Decimal. It returns 0 when the result is Nothing or DBNull, which covers a SUM over no rows. Exceptions are logged through CConexao.CriaLog, as the other helpers do, and also give 0.

The tests should check several things:
- A class whose NomeTabela is changed writes to and reads from the chosen table, and MontaDS fills from it.
- A zero date is stored as Null.
- A time-only value comes back with no date part.
- Total returns the real SUM or COUNT, and 0 when no rows match.
- A subclass that overrides Conexao has its commands and datasets run on that connection.